Releasing the mouse away from the grater leaves the cheese particles playing indefinitely. The stop should happen on any release, wherever the pointer ends up. Otherwise a player who drags off the grater and lets go sees cheese streaming with nothing grating.

Right now privadexPlayCheeseParticles starts the CheeseParticles child when a press lands on a Grater-tagged collider. On Input.GetMouseButtonUp(0) it raycasts from the pointer and stops the particles only if that hit is also tagged "Grater". A drag that ends off the grater misses the stop entirely, and nothing else shuts the system down. The release-side raycast is the cause. I'll drop it and call Stop on CheeseParticles for every release. Stop on a system that isn't playing should be harmless, so releases that never began over a grater need no guard. I keep the press-side check as it is and change only the header summary.

A scene test should pin this down. It drags starting just beside a grater, the grater position plus 0.5 on x, ends far below it, waits briefly, and asserts that the grater's CheeseParticles isPlaying is false before grating continues.